Other code cannot ask the HUD effects object to play an ability's visual effects on one player's side of the playmat. This matters for tutorials and scripted sequences, which need to wait on those effects before moving on. The HUD effects object should also be findable from other code.

HUDEffects can already play the draw and draw-surge effects for either player, choosing among four fields by the player1 and isSurge flags. Nothing in it plays an ability's own effects, though. An AbilityEffects names a CastEffect and a ResolveEffect, and MatchEffects.GetConfig turns a name into a config that PlayMatchEffect can run against a player. I want one method that takes the ability and a player1 flag. It looks up that player's entity through HydraMatchData.Find(), builds a PlayMatchEffect for each named effect, and chains them with ExecuteSerial so the cast runs before the resolve. It returns an IEnumerator rather than firing and forgetting, because callers such as tutorial prompts need to yield on it.

Either name can be empty or can have no config. I skip those, and when neither yields anything I return null. Callers must check for that null, and a test should cover it. I also add a static Find() through Finder.FindOrThrow, to match HydraMatchData.Find.